Trap effects that create a golem only use the right golem in the first effect slot. When a trap's create-golem effect sits in its second, third or fourth slot, the golem's stats come from whatever is in the first effect value. Each slot should read its golem from its own effect value, so that multi-effect traps spawn the intended golem.

In SYSBattleSystem, the trap item's effects are handled in a series of near-identical blocks, one per effect slot. When a block's effect type is ETrapEffect.TE_Trap_Create, it looks up a CSVEquipmentGolem row and copies values such as nWu into be.param2. Every block passes item.fEffect1 to that lookup. That is correct for the first slot. In the later blocks it is a copy-paste mistake: they read slot one's value instead of their own. A trap with a create effect outside slot one then either gets the wrong golem or gets null, and the golem fields stay unset.

The smallest fix is to have each block read its own value, fEffect2, fEffect3 and fEffect4. I could fold the repeated blocks into one loop over the slots, which would stop this kind of slip from coming back. But that means touching more code than this bug needs, so for now I'll keep the edit local. The existing null check on golemItem stays as it is. A test should build a trap whose create effect is in slot two, three and four in turn, each with a distinct golem id, and check that param2 equals that golem's nWu.